The helper in TypedPlcIr that decides a call site's action policy (latch, normal or pulse) has the unreadable name `igx`. Several selectors depend on it: latch-condition building, the untimed active hold, the pulse timer selector and the timed-normal selector. Codegen also calls it to decide whether a call latches. Anyone reading those branches cannot tell what is being resolved without opening the helper. I want it to have a clear, descriptive name that every caller uses, and no change in which calls are treated as latch, normal or pulse.

In this file, four places resolve a call's policy by calling `igx(Project, callWork, callSpec, Work)` and then branch on the result. The latch-set builder keeps only `ActionPolicy.ActionLatch`. The untimed hold keeps `ActionNormal` calls without a positive `durationMsOpt`, and leaves timed ones to the timed selectors. The pulse selector keeps `ActionPulse` calls whose `durationMs` is greater than 0. The timed-normal selector keeps `ActionNormal` calls with a positive duration. In Melronor.Codegen, `isLatch` is computed from `TypedPlcIr.igx(ProjectIr, work, callSpec, targetCmd)`. The logic is fine. The only problem is that the name hides what is shared: it resolves the effective action policy for one call site.

I'll rename it to `ResolveCallSitePolicy` and update every caller, keeping the same four arguments in the same order. I won't add a well-named wrapper and leave `igx` in place, because that leaves two entry points for one decision, and new code could drift between them. The helper's definition probably sits in another partial of TypedPlcIr and still needs a look. I'll search the whole solution for other `igx` references beyond these four and the codegen one. The method is public on a static class, so anything missed will show up as a build error rather than a silent change.

Behaviour must not change, so the existing selector tests are the guard. They should show that each call lands in exactly one of the untimed-hold and timed groups. They should show that pulses with `durationMs` of 0 or less are not selected as timers, and that normal actions with None, Some 0 or a negative duration give None from the timed-normal selector. A codegen test should confirm that latch conditions are built only for latch-policy calls, and that for any other policy the list stays empty.